When a saved StaticPackage is opened again, its dynamic properties are lost. PageNumber and RelatedTopics do not come back after the package is written to XML and read in again. A package should round-trip through the serializer with those values intact.

In the XML reader, a child element that names no property goes to the default property. It is tried as a collection item through ReadItem or as a property through ReadProperty. When there is no default property, or neither call accepts the element, it is dropped silently. Dynamic properties such as StaticPackage's PageNumber and RelatedTopics are written as elements like that, so reading them back loses them. Both helpers return void, so the caller cannot tell whether the element was taken.

I'll make ReadItem and ReadProperty return bool: false when TrySettingProperty or TryAppendingType fails or yields null. The unnamed-content branch then runs even with no default property. Anything the default property does not take falls back to o.TrySettingUnparsedProperty(name, child.InnerText). This way the default property still wins when it accepts the element. I'm not adding a special case for packages. Whether StaticPackage actually turns the unparsed text back into an int and a string array still needs a look. The test writes a package with PageNumber 12 and RelatedTopics "Advent", parses it, and asserts both values come back.